The read path of the Polarion REST connector no longer fits the shared connector base or the Polarion REST client it now works against. Reading a project's items, with or without a configured document, has to work through the base class's read hook and the client's current result types. The behaviour users rely on must stay the same: the "open and save the document" hint on a server error, refusal to export branched documents, progress reporting, and a clear error when loading work items fails. Without this the connector cannot load anything.

Today `ReadItemsByProjectIdAsync` is a public method. It builds the project through `CreatePolarionProject` and talks to the server through `_polarionRestConnection`. It keeps the loaded document in `_polarionDocumentHierarchy`. When the document fetch fails it compares `rd.StatusCode` against `HttpStatusCode.InternalServerError`. On the load-all branch it checks `workitemsRead.State` against `OperationResultState.Failure`. After the indexes are built, the document branch runs a parallel pass over the `RestPolarionItem`s with a delegate named `ReadRestFieldValues`.

The connector now sits on the shared `ApiConnector` base and the Polarion REST client. The read entry point should be the base's hook, so the method becomes `protected override` and loading runs through the base instead of being called directly. I'll check that the base declares it with the same signature, meaning project id, nullable document type filter and token. The client is a field named `_polarionRestClient`, and all three server calls go through it: the document fetch, the project work item fetch, and the `ReadRestFieldValuesAsync` calls on each item. The client's result type probably carries the status code as an integer, so I compare against `(int)HttpStatusCode.InternalServerError`. I keep that comparison rather than testing a status class, because only the 500 case gets the dedicated message with the help link. Its failure state is named `Error`, not `Failure`, so the load-all check uses `OperationResultState.Error`. The `Tracker` namespace import is no longer needed and goes.

The project setup call becomes `LoadProjectAndTypesAsync`, with the same arguments and `ConfigureAwait(false)`. That name says what it does: it loads the project and its types, and does not construct anything. The document field is renamed to `_documentHierarchy`. Every use moves with it: the assignment from `rd.Item`, the branched check, the log of the loaded item count, the step count of the "Prepare Items" scope, the loop over `AllItems`, and the `FirstHeadingNode` comparison. A rename that misses one use would not compile, so a missed spot will be caught at build time.

The parallel pass is where a careless rename would do harm. The delegate's old name suggested it re-reads field values, but field values are already read per item in the loop above. That pass probably sets each item's parent from the document hierarchy, once all indexes are final. I point it at `SetParentFromDocumentHierarchy`. I'll still look at that method to confirm it only touches the item it is given and reads shared state. It runs concurrently under `Parallel.ForEach` with the cancellation token.

The edge cases must not change. A hierarchy entry without a work item is still reported as an item failure and still counts as progress. Branched documents are refused only when `_isExport` is set. `titleHeading` stays null when no item matches the first heading node. The load-all scope keeps zero steps, because the count is unknown. Any other document failure still produces the generic message with `ErrorMessage` and `StatusCode`. With an integer status, that message now shows a number where it may have shown an enum name before, which I accept.

Tests should cover five cases. A document fetch that returns 500 raises `ApiConnectorException` with the "open and save" text. Another failing status raises the generic message. Exporting a branched document raises `BranchingNotSupportedException`, while reading it succeeds. A work item load in `Error` state raises the project error. On success the items end up indexed by id and key, and document items carry their parents and sort order.